In the rounded-corner image code, the clipping path is held in a variable named rr_G_path, which is cryptic and inconsistent with the descriptive naming being adopted across the image effects. I want it renamed to something readable, with behaviour left exactly as it is.

The method sets up a Graphics object with nearest-neighbour interpolation and asks CreateRoundedRectangle for a path the size of the output. It clips to that path with CombineMode.Replace, draws the original image scaled to width and height, and then disposes the path and the graphics object. The path lives in a local called rr_G_path, whose abbreviated, mixed-case form says little about what it holds. The surrounding effect code is being cleaned up in the same way elsewhere: terse names such as w2, h2, p, h, data1 and Mask1 are giving way to descriptive ones.

The change is a pure rename to roundedPath, applied to the declaration, the SetClip call and the Dispose call. Nothing else is touched. I am not restructuring disposal into using blocks, because that is out of scope for a naming pass. It is a local rename, so there is no API impact. The only check needed is that the build succeeds and that output images are unchanged.